The bot driving and aiming logic repeats tuning numbers that are defined elsewhere in the game. Examples are the base clearance radius of 26, the gate bearing of 45 degrees, the night core radius of 11.5, the lamp beam reach of 32, and an obstacle layer mask written as the bare value 513. If the base layout, night visibility or lamp range is retuned, the bots keep using the old values. They then steer into the base, aim at the wrong spots, or ignore targets. The bots should follow the shared game definitions. Their behaviour should not change while those definitions hold their current values.

The bot code makes several decisions against hard-coded numbers. The homeward driver skips SteerAround once it is within 26 of the base, though away from home the cutoff is 21. The escape logic treats "at base" as closer than 26 and more than 1 unit off the pad centre. Wander targets closer than 26 to the base are pushed out to 36. The gate approach builds its axis from Polar(45f, 1f) and clamps a deflection toward the 45 degree bearing. The lamp operator looks for enemies between 11.5 and the beam range, and with no target it aims 32 units along the beam. The obstacle probe uses the mask 513.

Each of these numbers matches a value that the game owns. The 26 is the base clearance radius in BaseLayout. The 45 is the gate bearing. The 11.5 is the night visibility core radius, and 32 is the lamp's reach. The code around this file is moving the same way: the event spawner is switching to BaseLayout.ClearRadius and WorldEdge, and the vehicle state to HeatModel constants. I'll point these uses at BaseLayout.ClearRadius, BaseLayout.GateAngle, NightVisibility.CoreRadius and BaseLamp.Range. For the mask I'll write it as (1 << 0) | (1 << 9). That equals 513 and shows that layers 0 and 9 are the ones probed. I'm not inventing a layer name, because I'd have to check what layer 9 is called.

Some numbers stay literal on purpose: 21 for outbound steering, 36 for the wander push-out, GateEntry and GateOrbit, the 12-unit pad snap, and the ±35 deflection clamp. These are bot tuning choices, not copies of a world value, so tying them to a shared constant would invent a link that isn't there. The 36 is meant to sit safely outside the clear radius. If ClearRadius ever grows past 36, the push-out would land inside the clear zone, and that relation probably deserves a later look. The same applies to the lamp fallback. Using BaseLamp.Range assumes the idle aim should sit at the lamp's nominal reach, not at lamp.BeamRange. I need to confirm the static Range is what "out along the beam" meant, and that it matches the per-lamp value.

Before I swap any number, I have to confirm that each constant currently holds exactly the literal it replaces. ClearRadius must be 26, GateAngle 45, CoreRadius 11.5 and BaseLamp.Range 32. GateAngle must also be in degrees and use the same convention as Polar and AngleOf. If any of these differ, this refactor quietly changes bot behaviour. The constants must also be reachable from this namespace, so I'll check whether they are public or internal.

A test should pin down that the bots behave exactly as before under the current values. The homeward steering cutoff, the atBase escape test and the wander push-out should all switch at the clear radius. The gate target should bend toward the gate bearing. With no enemy inside the core radius, the lamp should fall back to the idle sweep. The mask should equal 513. A second check with ClearRadius changed would show that the bots follow the new value.